When the advance-payment percentage field is committed without being changed, the stored advance is recomputed from the rounded percentage and can move by a few cents. Leaving the percentage untouched should keep the advance value exactly as it was.

Percentual_Alterado currently rejects an out-of-range percentage with a warning and calls Exibir_Valor_Adiantamento to show the current advance again. Every other entry is treated as new. Judging by the sibling form, an in-range entry probably becomes a value rounded to cents and is stored. The percentage field shows a rounded figure, though, so an advance that was typed in as a value may not be rebuildable from its displayed percentage. Just tabbing through the field can then rewrite the advance by cents. Rounding the rebuilt value differently would still miss some cases. The direct fix is to compare the entered dPercentual with Percentual_Adiantamento() and, if they are equal, redisplay the current advance and return, as the out-of-range branch does.

The sibling form has the same check. I should still look at whether other forms that change with this one need it too. The equality check is only reliable if Percentual_Adiantamento returns the same rounded figure the field displays, so that needs a look. A test should set a value whose percentage does not round-trip, commit the field unchanged, and confirm the value stays the same. It should also confirm that a genuinely different percentage still recomputes the value and that an out-of-range entry still warns.